In the Find/Replace window, Replace Next goes wrong after replacing a hit with text of a different length. Any later hit on the same line keeps its old position, so the next replacement lands on the wrong characters. The later hits need to move along with the replaced text.

Each result row in ltvResult keeps a Range in its Tag. When Replace Next replaces one hit through _form.ReplaceText, the other Ranges are left unchanged. If the replacement has a different length from the match, every later hit in the same file whose start is on the range's end line, at or after its end char, now points to stale columns. Before the replace I will work out the shift as the replacement length minus range.TextLength. Afterwards I will go through the other items for that file and rebuild their Ranges with the start moved by the shift. A hit's end moves only if it also ends on that line. Hits on later lines keep their positions here; what a multi-line match does to their line numbers probably still needs a look.

The test should replace "foo" with the longer "barbaz" and then run Replace All. That checks that the second hit on "Foo2 = foo", which sits later on the line, is still replaced exactly, with nothing left over.